The logging method on ErrorLogger is itself called ErrorLogger, so every call site reads as ErrorLogger.ErrorLogger(...). That is confusing to read and awkward to use. We want the method renamed to LogException and every caller updated, with no change in what gets logged.

In this file, the letterhead writer and the print-setup code both catch exceptions. Each catch calls ErrorLogger.ErrorLogger with "ExcelExport", a short Spanish title, a StringTable prefix joined to ex.Message, and the exception. The method name repeats the class name. In C# a member normally cannot share its enclosing type's name, so the type probably needs a look. Either way, the call sites read badly. I'm renaming the method to LogException. I'm choosing a rename over an overload or a wrapper so that only one name is left. The arguments stay as they are, and so does the behaviour around each catch. The letterhead code still returns 6 after a failure, and settings applied before the error still stay.

Every caller across the project has to move in the same change. That includes callers that qualify the type as Diagnostics2.ErrorLogger, because otherwise the build breaks. A build plus a search for leftover ErrorLogger.ErrorLogger references is the main check. A test could also confirm that a forced failure still produces one log entry with the same source and message.